The PowerBuilder DataWindow and PB control proxies take a `WinTestDomainImplementation` in their constructors, so they are still tied to the Win domain. They need to be built by the PDF test domain instead, taking `PdfTestDomainImplementation`, so the PB support is hosted there consistently.

Every proxy in the PBWin32 namespace imports `Rational.Test.Ft.Domain.Win` and types its domain constructor argument as `WinTestDomainImplementation`. That covers the DataWindow object proxies (list box, generic, radio button, check box, drop-down, text, base) and the PB control proxies. `DataWindowObjectListBoxProxy` is one of them. I am switching it, and the others, to import `Rational.Test.Ft.Domain.Pdf` and take `PdfTestDomainImplementation`. The other constructor arguments stay the same, and so does the rest of each class, except that the text and PB generic proxies spell `Object` as `object`. Doing this across the whole family keeps the `base(theDomain, …)` chains type-consistent, because `DataWindowObjectBaseProxy` changes too.

Dropping the Win import probably loses some `Vp` types that came through it indirectly, so I add `using Rational.Test.Ft.Vp` where `Vp.Impl` alone isn't enough, here and in the drop-down proxy. I still need to check the following:
- whatever creates these proxies passes a `PdfTestDomainImplementation`;
- the base classes that live in the new namespace (`ListViewProxy`, `EditProxy`, `GenericProxy`) accept that type.

A build test is the main check. Beyond that, a test should confirm that each proxy can be constructed with the PDF domain.